The FishNet reader code for the fish zone sync data is full of redundant casts. Reads that already return the right type get cast again, for example an int read cast to int. This is noise that makes the serialization hard to read and review. The reads should be plain, with behaviour unchanged.

Right now the reader that builds FishZoneSyncData casts childIndex to int even though reader.ReadInt32() already returns an int. It also casts the result of su(reader) to the List type that su already declares as its return type. The FishSyncData reader does the same for ID (int from ReadInt32), weight (float from ReadSingle) and position (Vector3 from ReadVector3). Every one of these is an identity conversion, so dropping them changes no types and no wire format. The read order stays childIndex then the list, and ID, weight, position, which matches what the writers sn and so emit.

I am removing the matching casts in the writer file too, such as WriteInt32 on value.childIndex and value.ID. I am also removing the null-comparison casts like (RodData) in the fishing set controller. One thing still needs a look there: if those equipment data types define their own equality operators, then comparing to a bare null could bind differently than comparing to a cast null. A round-trip test of FishZoneSyncData through writer and reader should show that the values survive unchanged.